When a project's SEG-Y line sits in a sibling folder whose name starts with the project folder's name, the settings save that path as if it were relative. For example, "C:\proj2\a.sgy" next to project "C:\proj" gets mangled. After reload the line points to the wrong file. Such paths should stay absolute.

ConvertFromAbsToRelOrAbsPath treats a path as relative when three things hold: it is rooted, it is longer than projectPath, and its first projectPath.Length characters match projectPath by case-sensitive culture-sensitive compare. Then it strips that prefix and trims '/' and '\'. Nothing checks that the match ends at a directory boundary. With project "...\P", the file "...\P2\a.sgy" passes and becomes "2\a.sgy", a relative path that no longer resolves to the original file when read back.

The smallest fix is to also require that the character right after the prefix, file[projectPath.Length], is '/' or '\'. The existing length check guarantees that index exists. I'm keeping the case-sensitive compare and the trim as they are, and updating the doc comment. A projectPath that itself ends in a separator would now fail to match. That probably needs a look at how projectPath is set. A test should write settings for project "P" with a line under "P2", reload them, and assert that SEGY_files still holds the absolute path.